In the update signature checks, the local names in the catalog and file verification paths are misleading. The flag that guards the native cleanup call reads as if the native block owns a handle. What it really records is that the structure was marshalled into unmanaged memory, so its marshalled strings must be destroyed before the block is freed. The catalog pointer is also spelled differently from the catalog variables around it. Please rename these so they say what they mean. Behaviour must stay exactly the same, since this cleanup order is easy to break when someone edits it later.

Both verification routines follow the same pattern. They allocate an unmanaged block with Marshal.AllocHGlobal and copy a managed info struct into it with Marshal.StructureToPtr. Only then do they set a boolean. In the finally block, trust state is closed first. Then, if the pointer is non-zero, DestroyStructure is called, but only when that boolean is set, and after that the block is freed. The catalog path also releases the catalog admin context last. The existing comment already explains the reason for the flag: DestroyStructure must run only when StructureToPtr has succeeded, because only then does the block hold marshalled path strings.

The trouble is the flag's name, structOwnsHandle. The structs do carry file handles, hMemberFile and a catalog admin handle, so a reader could easily take the flag to mean that DestroyStructure closes or owns those handles. It does not. DestroyStructure frees marshalled string fields such as pcwszMemberFilePath. The handles are owned elsewhere, by the caller's FileStream and by the admin context release at the end. A misleading name here invites a future edit that double-closes a handle or moves the flag assignment to the wrong place. The pointer name cataloguePtr is also inconsistent: the routine uses catalogPath, catalogInformation and WinTrustCatalogInfo everywhere else.

I'll rename the flag to structureMarshalled in both methods, because that is exactly the condition the comment describes. I'll rename cataloguePtr to catalogPtr. I considered rewording the comment instead, or adding a second comment in the file-info method, which has none. But the comment is already accurate, and the name is what readers see at the use site inside finally. A rename fixes the point of confusion directly.

The logic must not move. The flag still becomes true immediately after StructureToPtr and before NewTrustData. The finally order stays the same: CloseTrust, then the DestroyStructure guarded by the flag, then FreeHGlobal, then the admin release in the catalog path. If AllocHGlobal succeeds and StructureToPtr throws, the block is still freed without DestroyStructure. If AllocHGlobal itself throws, the pointer stays zero and nothing is freed. Each method keeps its own local, so using the same flag name in both causes no clash.

Nothing outside these two methods should reference these locals. I'll still search the file for any leftover cataloguePtr or structOwnsHandle, for example in other trust routines I haven't touched, so the naming ends up uniform.

Behaviour is unchanged, so the existing tests are what matter. They should keep proving three things. Verification of a valid signed file and a valid catalog member still returns the same result. Rejected inputs, such as oversized members, unreadable streams or invalid handles, still return false before anything is allocated. And a failure during marshalling leaves no leak and causes no DestroyStructure on an unmarshalled block. That last case is hard to trigger directly, so it probably stays covered by review of the finally ordering rather than by a test.